In the loop that builds daily quest entries, the locals go and go2 say nothing about what they hold. One is a padding spacer and the other is the quest entry. Readers have to trace the Instantiate calls to tell them apart. The names should state each object's role so the section-building code reads clearly.

For each of m_dailySection.NbInstances, the loop instantiates a padding object and then a prefab under section.transform, both with instantiateInWorldSpace false. Only the second one's DailyQuestEntry component goes into section.QuestEntries. The padding object is created for its layout effect and its reference is never used. The names go and go2 hide this: "go2" looks like an afterthought, and nothing marks which object is the real entry. I'm renaming them paddingObject and entryObject.

I could drop the unused padding variable and call Instantiate without assigning it. Keeping a named local documents the spacer's purpose at no cost, so I'd rather keep it. Behaviour stays identical. The instantiation order is unchanged, so padding still precedes each entry in the hierarchy, and list capacity and contents are the same. The locals are scoped to the loop, so no other code needs edits. A regression check only needs to confirm that QuestEntries still holds NbInstances entry components after the section is built.